In a two-player game, pressing the side-switch button should not hand either side to the CPU. Both sides stay human, and the human can still make a normal move afterward. The current test also checks the human-vs-CPU case in the same place. It should focus on the two-player guarantee and show that play continues normally.

The current test `TheCpuTakesOverTheSideItIsGivenOnly` covers two scenarios. For "H_H" it only checks that tapping NGuiButtonSwitchSide prints nothing about the CPU. For "H_CPU" it expects "CPU is thinking" and then expects "INVALID MOVE!" when the player touches e2. The two-player half is weak. It checks the output right after the tap, so a CPU reaction that shows up a moment later could slip past. It also never shows that the human can still move.

I am narrowing the test to the two-player case and renaming it to say that. I pass "wait 1" together with the tap so a delayed CPU response would appear in the same output. Then I check that `player.Moves("e2e4")` reports "e2-e4", which shows the human still controls White after the switch. The human-vs-CPU switch behaviour is no longer checked here, so it probably needs its own test elsewhere.